Generating a WBK merge message twice from the same document object produces a file with two WBK_MRG_LIST blocks under WBK_MRG_ROOT, because earlier output is kept. Each generation should produce exactly one list, so repeated saves yield a valid, non-duplicated message.

Right now the generator creates the WBK_MRG_ROOT document only when _xdDocument is null, and otherwise reuses it. On a second call it then appends a fresh WBK_MRG_LIST to the existing root. The earlier list stays, so the root ends up with two lists and the message is wrong. The cause is the lazy-initialisation guard, not the list-building code. I could clear the root's children before appending, but building a new document on every call is simpler and also resets anything else the previous run left behind. That matches how the IGD and PDE generators are being changed, where the same guard goes away.

COUNT should still equal the number of WBK_MRG_ITEM children, because the list is rebuilt from the data each time. A test should generate twice and assert exactly one WBK_MRG_LIST under the root, with COUNT matching its items, mirroring the PDE save-twice test.